When the desktop client connects to the main register through the remote-access port, it fails to pick up a store ID from the health response. The bridge now reports its store under different field names than the client reads. The client should find the store again so that connecting works.

Right now the client takes the store ID from `health["storeId"]`. If that is empty, it falls back to the first element of `health["storesOnline"]`, and only when that value is a non-empty JArray. The health payload now carries `firstStoreId` and `stores`, so both reads probably come back empty and storeId stays blank. I'll point the two lookups at the new keys. I'll keep the same shape: the direct field first, then the array's first entry, and the fallback still needs an array with at least one element.

I won't keep the old keys as extra fallbacks unless older bridges still need them. That needs a look at how the bridge is deployed. The companyName lookup already tolerates both casings, but the store keys don't, so the exact key names matter. A test should give a health object with only `firstStoreId`, then one with only a `stores` array, and then one with an empty array. Each should resolve, or not resolve, as expected.